The planar SDK engine's MainWindow partial class has two separate implementations of the wrapper that runs a preview or marking operation body. Each one sets the final state, records failures, stops the hardware on error and releases the session's active operation. Having two copies makes the engine hard to keep consistent and gets in the way of building the partial class cleanly. There should be exactly one operation runner, and every preview and mark launched here should go through it. Behaviour should not change: cancellation, failure reporting, hardware stop and release of the active operation must all work as they do today.

Today the worker starts each operation with Task.Run around ExecuteOperationAsync, which is defined in this file. That method awaits the body with the operation's cancellation token and sets state to Abandoned on an OperationCanceledException when cancellation was requested. On any other exception it stores a PlanarEngineException, or wraps the error as CC3D2D_OPERATION_FAILED, sets Faulted, and makes a best-effort StopHardware plus ComparisonLaser.Stop call. In finally it invokes AbortFromCallerThread, turning an abort failure into Faulted via ??= so an earlier failure is kept. It then stops Elapsed and, under _gate, clears session.Active only if it still points at this operation. RunOperationAsync in MainWindow.Cc3dPlanarSdkEngine.3.cs is meant to do the same job, and it keeps the Operation's own state and stop source. Two runners in one partial class is the problem.

I'll keep the one in .3.cs, since it fits the Operation model that the mark path now uses, with RequestStop and an owner monitor. I'll delete ExecuteOperationAsync here and point the Task.Run at RunOperationAsync, leaving a short comment that says where the runner lives. Before doing that I still need to check RunOperationAsync against each guarantee listed above. The most important is the reference-equality check on session.Active, so that a newer operation is never detached, followed by preserving the first failure and the best-effort stop that must not hide the original error.

The same cleanup touches other partial files. The duplicate ExecuteMarkAsync goes away in favour of RunMarkAsync. MonitorStopSignalAsync becomes a local function that calls RequestStop once OperationOwnerCurrent turns false. A using for TELVIBEX.Core.ExtensionAxis is also needed. Tests should cover a body that throws (Faulted, the failure is kept, the stop is attempted), a cancelled body, an abort callback that throws after an earlier failure, and an operation that finishes after a newer one has become Active.